When an enemy takes damage or dies, the broken-parts check runs against whichever enemy is the current target, not the enemy actually being animated. With several enemies on screen, the wrong enemy's parts can be updated. Each enemy should show its own broken parts.

In this file, two animation paths take an enemy argument and its CharacterObject, switch the sprite's motion, and set PlayCount to 1. Both then call checkBrokenParts on targetEnemy, passing enemyCharacter.sprite. So the broken-part state of the current target is applied to another enemy's sprite. This is probably harmless with a single enemy but wrong in multi-enemy battles, or whenever the target changes while the animation is playing. The fix is to call checkBrokenParts on enemy, the argument, which matches the sprite being animated.

The same mix-up is in the damageBoss routines elsewhere. There the motion, the dead motion, checkBrokenParts and the setupMaterial texture all come from targetEnemy, so those need the same switch to enemy. The doc comment that says the motion is read from targetEnemy should be dropped. A test should damage a non-targeted enemy and check that its own parts break and the target's parts stay unchanged.